The buyer catalog edit controller in the Tendering MVC project does not build cleanly. Its generated partial class files import many namespaces they never use, some of which the project probably cannot resolve. The partial declarations also do not agree on which `BusinessLineControllerBase` the controller inherits from. The catalog summary section also declares table and row members that appear to be stale. I want this controller to compile against the business-line template's own base controller, with only the imports and members it actually needs. That way the project builds without pulling in unrelated dependencies.

The controller is split across several partial files under `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` and its parent namespace. In this file, `BuyerCatalogEditControllerGenerated` derives from an unqualified `BusinessLineControllerBase<Models.BuyerCatalogEditModel>` and carries a long list of using directives. Those directives cover workflow view providers, archive and procedure-document configuration, method usages, filtering and sorting expressions, and service host internals. Nothing in the class body I am touching seems to need them. The top of the class also declares `_fdsCatalogSummaryTblCatalogSummary` as an `MVCViewTable`, plus `_fdsCatalogSummaryTblCatalogSummaryTrRow5` and `_fdsCatalogSummaryTblCatalogSummaryTrRow6` as `MVCViewTableRow`. These sit alongside the cell, label and date-box fields for the start and end date rows.

The underlying problem is probably twofold. First, another partial of the same class spells out the base as `AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase<...>`. In this file the unqualified name most likely resolves to `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`, walking up from the enclosing namespace. Partial declarations must name the same base, so the two disagree. The right fix is to point the other partial at `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase` too, rather than importing CommonBusiness controllers here. Second, several imports across these files reference namespaces, including `Vortal.*` ones, that the project probably no longer references. Trimming them is simpler and less risky than adding assembly references just to satisfy dead imports.

For the three table and row fields, I keep the cell, label and date-box fields and drop only the table and its two rows. It is unclear whether those members are declared again in another partial, which would be a duplicate-member error, or whether they are simply unused. Either way, nothing in this class should still reference them after this change. They are `protected`, though, so before deleting them I still need to search every partial of `BuyerCatalogEditControllerGenerated` and every subclass, including the non-generated `BuyerCatalogEditController`, for reads or assignments. If an initializer builds the summary table through these fields, it has to be changed or the fields must live in exactly one partial.

The same cleanup applies to the sibling files. I remove unused grid-model, action-filter and reference-data imports from the hand-written controller. I remove the `LINQExt` and `ComponentFactory` aliases, and the many frontend entity namespaces, from the generated partials. One shared file gains `Fenlalio.CommonLibrary.MvcLib.TreeModel` and `AlneDex.DataSheetManager.DataSheet.Controllers` because it does use types from them. For aliases and extension-method namespaces I have to be careful, because an unused-looking using can still supply an extension method. I'll let the compiler confirm each removal rather than trusting a quick scan. `Fenlalio.CommonLibrary.EntitiesBase` is imported twice in this file; that deserves a look but does not affect the build.

For verification, the main check is that the Tendering project compiles with all partials agreeing on the BLTemplate base controller and with no unresolved namespace errors. Beyond that, a test or a manual render of the buyer catalog edit page should confirm two things. The contract start and end date rows in the catalog summary must still show their labels and date boxes. Initialization, including `InitializeEvaluationStepElement`, must still run through the new base class without behaving differently.